The bipod control script carries two small upkeep problems. A comment about the one-step "just closed" flag points readers to a hard-coded line number that no longer matches the code. The clip's right axis is read through a needless extra hop. Both should be cleaned up without changing how the bipod behaves.

In the physics update, `justClosed` is computed from `m_wasExpandedLastFrame` and `Bipod.m_isBipodExpanded`. That works because the flag is refreshed later in the same method. The comment explaining this names "line 220", which breaks whenever anything above it moves. I want the comment to point at a stable place, the end of the method, while keeping the point that `justClosed` is true for exactly one physics step after the bipod folds.

In the alignment code, `currRight` is read as `Bipod.BaseClip.transform.right`. `BaseClip` is probably already a Transform, so `.transform` just returns the same object and adds nothing. Reading `Bipod.BaseClip.right` directly gives the same vector. The null guard on `BaseClip` and the projection of world down stay as they are. I still need to confirm the field's type so this compiles. Neither edit should change behaviour, so no new test is needed beyond checking that fold and align still act as before.